The database backup form has two problems. Cancel closes the form even when no backup path has been entered, so a user can leave without ever choosing where backups should go. The form should instead warn that a backup path is needed and stay open. After a successful SQLEXPRESS backup, only the two files from that run are zipped and deleted, so other .bak files pile up in the backup folder. The zip should take in every .bak file in that folder, and the folder should then be cleared of them.

Right now btnCancel_Click, which also handles the Exit menu item, only clears mbolSettingChanged so FormClosing does not ask to save, and then closes the form. It never looks at txtDBPath. I want Cancel to check the trimmed text of txtDBPath first. If it is empty, Cancel shows a warning under the "Database Backup" caption, clears the box, and leaves the form open. Only when a path is present does it clear the flag and close, so the existing rule that Cancel throws away unsaved changes still applies in that case.

In Do_DatabaseBackUp, the zip list is built from mstrDBBackLocation and mstrDBLOGBackLocation. ClearZipTemp receives that same array and deletes those two files with File.Delete. Any other .bak file in the folder is left alone. These are probably leftovers from earlier runs or files copied there by hand, and they keep building up. To fix that, the source list should be every file that Directory.GetFiles returns for "*.bak" in Dir_Name, the directory of mstrDBBackLocation. ClearZipTemp should then take that directory and delete the .bak files it finds there, instead of working from a fixed list. I will build the zip list and the deletion list from the same folder and the same pattern, so what gets deleted matches what was just zipped.

In ClearZipTemp I use a DirectoryInfo and check Exists before calling GetFiles. I delete the files through a Scripting.FileSystemObject created with CreateObject. A plain FileInfo.Delete would do the same job, so I should not claim the COM route is any better. It is a late-bound call, so it only compiles with Option Strict Off. I still need to check which option setting this file uses. The fso reference gets released in Finally. As before, files are deleted one at a time, and an exception stops the loop and is swallowed, so some .bak files can be left behind. I will keep the comment that says this.

There are edge cases to be honest about in the comments. With a three-letter extension pattern, Directory.GetFiles also matches longer extensions that start with "bak", so those files get zipped and deleted too. Any unrelated .bak file that someone keeps in the backup folder is now zipped and removed along with the rest. After a successful zip, the zip is the only copy of this run's backups. If CreateZip returns False, nothing is deleted and no success message is shown, which is the same as today. The summary above Do_DatabaseBackUp currently says "those two .bak files", so it needs to say that the folder's .bak files are zipped and deleted.

The Cancel check also affects tests. The existing test creates the form, shows it, and clicks Cancel with the path box empty. With the new check, that click would open a modal warning and leave the form open, so the test has to fill in txtDBPath with a backup path before clicking. It should then be renamed to say that Cancel closes the form when a path is set. It still asserts that the form is disposed.

A test should fix two behaviours in place. First, Cancel with a non-empty path disposes the form, and Cancel with an empty path does not. The empty-path case shows a message box, so it is probably hard to automate without changes. Second, for the backup, a test would set up a folder with extra .bak files and check that they all end up in "Tradenet DBBackup.zip" and are removed only when CreateZip succeeds. That needs SQLEXPRESS and a real backup, so it may stay a manual check.